When the data file is missing or unreadable, the game shows a "Data File Error" box, but then it carries on without all ten cards and cannot deal a game. It should end after the box is dismissed. The existing test for the missing-file case has to keep working.

Right now LoadData catches any exception, shows the "Data File Error" message box and returns. SetupAudio and the rest then run on incomplete data. I'm making the catch call Environment.Exit(1) after the box. That breaks the current test, which runs Game.Initialise inside the test process under CloseBoxes. An exit there would take down the whole test runner. So the test has to start a child process instead. The test assembly gets a Main that copies the data, deletes data.dat and runs Initialise under CloseBoxes. It writes each closed box's caption to standard output.

CloseBoxes gets an optional callback. I'd rather not have Main read the returned list, because the process exits before CloseBoxes ever returns. The callback has to fire before form.Close(), since closing is what lets MessageBox.Show return and Exit run. The test launches the exe via mono and asserts the trimmed output is exactly "Data File Error". That also shows only one box appeared.